The generated controller files under the AlneDex Directory MVC project carry many using directives for namespaces they never reference. Examples include loggers, view roots, paged lists, base controllers and data providers. This noise hides the real dependencies, adds warnings, and couples the generated code to assemblies it does not need. Clean up these files so each one imports only what it actually uses, with no change in behaviour.

The generated controller in the CompanyProfiles Controllers.Generated namespace imports several namespaces that nothing in the file appears to use. These include Fenlalio.CommonLibrary.Loggers, MvcBase.Services, MvcBase.Models, MvcBase.PagedSortedList, MvcLib.ViewElements.ViewRoot, and a few AlneDex.Directory.Mvc ones: Base, Controllers.Generated, CompanyProfiles.ModelsDataProviders.Generated and CompanyProfiles.ViewRoots. The sibling generated files have the same problem, some to a much larger degree, such as the Operations controller. I want to drop only the directives whose types are not referenced and leave everything else untouched.

Removing a using directive is harmless at runtime, but it can break compilation if a type or extension method resolves only through it. Extension methods are the subtle case. A namespace like MvcBase.Services or ViewRoot could be supplying an extension method that nothing names directly, so I check each one before deleting it. Ambiguity can also go the other way: removing one namespace may leave a single match where two once clashed, which is fine.

Since these files are generated, the template probably needs the same pruning, otherwise regeneration brings the directives back. That still needs a look. The test is simply that the solution builds cleanly, with no new errors or warnings, and the existing controller tests still pass.